The test fixtures that set up a scratch store each carry their own copy of the same setup and teardown. Three of them currently do this: the manual-interface login store, the report store and the custom-set-maker store. Each one creates a temporary data directory, copies the DDL database into it and saves a MySQL login for its store ID. Each also has its own code to drop that store's databases and to restore and delete the directory afterwards. The copies are nearly identical and drift apart easily. I want this to live in one place that every test project shares, with each fixture keeping its current behaviour.

Today Login_Scratch_Store builds a temp directory named "zentaza_mi_" plus a GUID and copies DISPDDL.DB3 into it from the saved DataDir. It then points SQL_Cls.DataDir at that directory and validates MYSQLCFG. It loads the MySQL auth, sets the server to 127.0.0.1, the port to 3306, the store ID to "MI4", and the user and password from ZENTAZA_DB_USER and ZENTAZA_DB_PASS with defaults, then saves it. Last, it drops every schema whose name ends in "_mi4". Dispose repeats the drop, puts DataDir back, restores MM.Common and deletes the directory, ignoring errors. The two Scratch_Store fixtures, in the report tests and the custom-set tests, contain the same body almost line for line. The only differences are the directory prefix, the store ID, and one extra STDSETS validation and a Communication_Folder in the custom-set fixture. Those differences are the only things worth parameterising.

The cause is that there has been no shared test-support code, so each project copied the block. A module in the Zentaza.TestSupport namespace, linked into each test project, fits this. Other shared helpers, such as message-box answering, are going there anyway. I'll put three helpers in it. Lay_Scratch_DataDir takes the directory path, the saved DataDir, the store ID, and an optional list of extra SQLite databases to validate. Drop_Store takes the store ID. End_Scratch_DataDir drops the store, restores DataDir and deletes the directory. Env and the connection helper should move there too, because other test code probably still calls Scratch_Store.Env or Connect. Those callers need a check so they resolve to the shared versions.

In this file the constructor keeps its order: lay out the directory, drop any leftover store, then build MM.Common on the new DataDir and create and validate its databases. Dispose calls End_Scratch_DataDir first and then restores MM.Common, which the shared helper does not know about. The custom-set fixture now takes its Communication_Folder from SQL_Cls.DataDir after the layout call, so the helper must set DataDir before it returns.

There are edge cases to keep. The drop query escapes the underscore in its LIKE pattern and lowercases the store ID, and both must carry over exactly. Otherwise a store suffix could match unrelated schemas, or fail to match on a case-sensitive server. The directory delete must stay best-effort, because SQLite handles may still be open. The "\" to "/" replacement on Saved_DataDir before the copy should be preserved. Once the bodies are gone, the MySqlClient import in this file may no longer be needed, though it is harmless to leave.

For testing, the existing manual-interface, report and custom-set suites are the real check. They should pass unchanged. After a run, no schema ending in the store suffix should remain, and DataDir should be back to its saved value. A second run should start cleanly even if the first run was interrupted, which the drop in the constructor already covers.